ImageResourceEnumEntryTypeDefinition cannot be built from a theme resource. Its using directives still point at Debugging, Dialogs, Diagram and Visualization validator namespaces and old Model.* paths, so it fails to compile under the MiriRa namespaces. It should compile and carry its theme resource.

Right now ImageResourceEnumEntryTypeDefinition has no constructor that takes its source data. It also imports validator namespaces from the Debugging, Dialogs, Diagram and Visualization view layers, plus Model.Common, Model.View and Model.Project. Those names no longer match the MiriRa.* layout the surrounding type definitions are moving to. I'll remove the view-validator usings and import MiriRa.Common, MiriRa.View and MiriRa.Project instead. The type definition layer probably shouldn't reference the view layer at all, but that still needs a look.

I'll give the class a constructor that takes a ThemeResource. It passes themeResource.Name, NamespaceInfo.Global and themeResource.Id to the ComplexTypeDefinition base and stores the resource in ThemeResource. That keeps the type's name and identity tied to the resource, the way FileTypeDefinition and MissingTypeDefinition pass a name, global namespace and id to their bases. A null themeResource would throw when Name is read. A test should check that the resulting name and identifier equal the resource's Name and Id, and that ThemeResource returns the same instance.